The outsourced-person record for crucial-license jobs is an empty entity today. It stores no link to its job, no certificate details and no user. Outsourced crucial-license jobs therefore cannot list their participants or show each person's certificate code and name alongside the user record.

T_FO_CRUCIAL_LICENSE_OUTSOURCE_PERSON derives from MesEntityBase but declares no properties of its own, so it holds nothing beyond the base fields. The outsourced job entity is being given a Nav_CrucialLicensePerson list of these records, and that list needs a foreign key to point back at the job. I'm adding a nullable Guid CRUCIAL_LICENSE_JOB_ID for that, matching how T_FO_CRUCIAL_LICENSE_PERSON links to its job. Outsourced workers carry certificates, so I'm adding CERTIFICATE_CODE and CERTIFICATE_NAME as plain strings.

For the person, I'm adding a Nav_User navigation to T_FM_USER, which needs the BaseData FM using. I'm not adding an explicit USER_ID, and it's unclear whether the convention-based key will line up with how other modules bind users, so that needs a check. Whatever mapping or migration these entities use probably needs the new columns. A test should load an outsourced job with its persons and confirm that the job ID, both certificate fields and the user navigation round-trip.